The local database's item price query uses the wrong value to mean "all lines". Callers such as ItemPrice(iItemId) pass -1 for every line, but the query only treats 0 that way, so it returns no rows. As a result, price calculations against the local database miss every rate. The query should honour -1 as "all lines" so the real engine path works without test-only workarounds.

Right now the local dsItemPrice filters with "@iLineId = 0 or iLineId = @iLineId". Per the test comment, ItemPrice(iItemId) asks for line -1, so the filter matches nothing. The test DeltaPrice_OneDormNightOnAFriday_IsInTheTotal works around this with an AllPricesDbi subclass. It overrides dsItemPrice and clamps the line id with Math.Max(iLineId, 0), turning -1 into 0. That hides the mismatch from the test instead of fixing it. Production code going through the local query would still get an empty price set. The real fix is to make the query's sentinel -1 so it agrees with what callers send.

One edge case needs checking: does any caller pass 0 expecting all lines? After the change, 0 matches only a literal iLineId of 0, which probably returns nothing. I need to search the callers of dsItemPrice before changing it. Once the query is fixed, the workaround class becomes dead weight. I'll delete it, and the Friday dorm test will use the shared _dbi directly. The test should still pin down that two adults for one Friday night come to 200m through GetPrice_OneRoom_Delta. That proves the weekend rate fallback is reached through the unmodified interface.